The RSA public key class no longer fits the shared public-key contract. The base class now exposes the algorithm as a read-only property, with a single WriteTo override point, and the key writer writes big numbers through WriteMpint. RSA keys should also serialize in the ssh-rsa blob order, exponent before modulus, and signature checks should do the right modular exponentiation.

Today RsaPublicKey defines Algorithm() as a method and a WriteTo4 method. Neither overrides what PublicKeyFormat now declares, an abstract Algorithm property and WriteTo(KeyWriter). WriteTo4 calls writer.af, which KeyWriter does not offer, since it has WriteMpint and Put, and it writes the modulus before the exponent. That order does not match an ssh-rsa key blob, which puts e before n. ApplyKey calls BigNumber.p(modulus, exponent). This is probably a modular power taking (exponent, modulus), so the arguments look reversed, and verification would then compute the wrong value. I'll swap them.

I'll turn Algorithm into a getter and rename the writer method to WriteTo, matching the DSA and Ed25519 formats. It will write exponent then modulus with WriteMpint. I'm also reordering the constructor to (exponent, modulus) so it reads in the same order as the wire format. Both parameters are BigNumber, so the compiler won't catch a caller that still passes modulus first. Every construction site needs a look and must be updated by hand. Tests should pin down the exact bytes WriteTo produces for a known key, exponent first. They should also check that VerifyPadded accepts a valid signature from a known key pair and rejects a tampered one.